The report data-access class has confusing names that make it harder to maintain. The field that holds the active provider from AppSettings:CURRENT_PROVIDER is called something about a "conection", and each report-reading method stores the parsed status in a local with an English, interface-like name that doesn't match the StatusGeracao type or the Portuguese domain names. In VerificarRelatorio, the NULL-to-0 handling for ID_GERACAO also sits far from the property it fills. I want these names and that spot cleaned up so the code reads clearly. Runtime behaviour must stay exactly the same.

Today the constructor reads AppSettings:CURRENT_PROVIDER into a field named currentConection. It then builds the key "ConectionStrings:" plus that value plus "_DATABASE", decrypts the result with Util.DecryptString, and keeps it in stringConnection. The doc comment already calls the field the name of the active provider, so the field's name is the odd one out. It holds a provider key such as "SQL", not a connection, and the misspelling adds noise. I am renaming the field to currentProvider. The section key "ConectionStrings:" keeps its spelling because it is a configuration key. Changing it would break the lookup against the appsettings files.

In four methods the parsed status goes into a local named IProccessState. The I prefix reads like an interface, the spelling is off, and the type is StatusGeracao, which is also the name of the property on RelatorioEquals that receives it. Naming the local statusGeracao matches the type and the domain. Every use has to change together: the Enum.TryParse out argument, the (short) cast, and the ToString call for DescStatusGeracao. Each method has its own local, so there is no cross-method shadowing to worry about. The parsing rules stay as they are: the "0" to "1" remap exists only in VerificarRelatorio, the other methods parse the raw string, and a failed TryParse still leaves the default value.

In VerificarRelatorio, the ID_GERACAO value is computed into longProcesStatus well before it is used. That name suggests a process status, but the value is a generation id. Rather than rename the temporary, I will compute the DBNull check inline where IdGeracao is assigned and move its explanatory comment there. This is the only reader that maps NULL to 0L; the others still call Convert.ToInt64 directly, and the existing comments point that out.

The order of evaluation barely moves. ID_GERACAO is now read after ID_CONTROLE_RELATORIO, ID_RELATORIO, DATA_INI and DATA_FIM instead of before them. The reader is not sequential-access as far as these methods show, and all of those reads come after the single Read call. So the order should not matter, although an exception from a bad column could now come from a different field first. That is acceptable for a rename-level cleanup.

One more small change: in AlterarObsRelatorio the SQL string begins with an empty string concatenated to a verbatim literal. Dropping the empty string gives the same value and removes a puzzling token. I am not touching the whitespace inside the SQL.

No other file should need changes, because the field is private and the locals are method-scoped. Still, I will build to confirm nothing else reads currentConection. Tests should pin down that the behaviour is unchanged, using a stubbed reader or a test database:
- VerificarRelatorio with a NULL ID_GERACAO gives IdGeracao 0.
- A STATUS_GERACAO of "0" gives the same StatusGeracao and DescStatusGeracao as "1".
- The other readers still throw on a NULL ID_GERACAO.
- With CURRENT_PROVIDER set, the constructor resolves the matching "_DATABASE" connection string.